The restore command's migrator invocation has a doubled password check and a fully qualified Paths reference where a short name would do. I'd like these tidied so the code reads cleanly, with no change to how the migrator is launched or which arguments it gets.

When the restore command builds migratorArgs, it checks the password with the same String.IsNullOrEmpty test twice, joined by &&. The second test adds nothing. Only a non-empty password gets the -pwd switch, and I keep that behaviour. The migrator directory is built from Oblatix.CyveTor.Shared.Paths.ApplicationDir, written out in full. I want to shorten it to Paths.ApplicationDir. That only works if the file already imports Oblatix.CyveTor.Shared and no other Paths type can shadow it. I'll confirm the using directives before I build.

This is part of a wider cleanup. It also moves WaitCommandArguments into the Restart namespace, drops an unused using and field from WaitCommand, fixes the spelling of "delimiter", and fixes indentation. None of it should change behaviour. A test should pin down two things: an empty or null password leaves out -pwd, and a non-empty one adds the quoted value. The executable path should still point to CyveTorClientMigrator.exe under the Migrator folder.